The OrderType enum behind the order screen's order combo does not line up with the values the screen's save maps key on. Choosing an order method on the screen can therefore be saved or looked up as the wrong kind, for example dose change treated as titrate. The enum values need to match the screen's tabs and save maps so each method round-trips correctly.

Right now OrderType numbers its entries by the type id of the first order type each entry stands for. Special take-outs is 1, dose change 2, titrate 3, phase/schedule 4, drug/dose type 6 and custom 10. The doc comment says so. The order screen, though, has one tab per order method, and its save maps key on a different numbering: 1 custom, 2 titrate/detox, 3 dose change, 4 drug/dose type, 5 schedule/phase, 6 special take-outs. Whatever casts between the combo value and those maps lands on the wrong entry, and custom at 10 probably lands on nothing. I'm renumbering the enum to the save-map values and keeping every alias (Custom, UpDown, DoseChg, enuDoseChange, DoseChange, DrugType, Schedule, PhaseChange, enuSpecialTakeouts, SpecialTakeout) on its base member, so named uses still compile unchanged. The alternative is a translation table in the screen. I'm not doing that because it keeps two numberings alive for the same concept.

Any code that relies on the old numeric values needs a look: persisted values, raw integer casts, switch cases on literals, and anything mapping the old "type id of the first type" meaning back to order type ids. It probably needs its own mapping now. A test should assert each member's integer equals the save-map key, and that each combo entry saves and reloads as the same method.